The SetSMime call fails when a device sends its reply in a default namespace, with no prefix on the reply element, for example `<AppResSetSMime xmlns="http://...">`. The SDK cannot read that reply, so a plain, valid answer from the device is lost. The reply should be read the same way a prefixed one is, returning `AddressNo` and `Result`/`ResultInfo`. When a device drops the connection without answering, the caller should still get the network error as a `WebException` and not some other failure. This matters because devices differ in how they write the namespace.

After the SOAP call, the SetSMime proxy takes the reply node's `OuterXml`. It removes `oNode.Prefix + ":"` from the whole string and rewrites `"xmlns:" + oNode.Prefix` into `"xmlns"`. Then it prepends an XML declaration and deserializes with an `XmlRootAttribute` that carries the namespace. With a prefixed reply this works: `p:AppResSetSMime xmlns:p="..."` becomes `AppResSetSMime xmlns="..."`.

The trouble is the empty prefix. When the device uses a default namespace, `oNode.Prefix` is the empty string, so the first replace removes every ":" in the string. That includes the one in the namespace URI `http://...`, which leaves the namespace no longer matching what the serializer expects. The second replace then looks for `"xmlns:"`, which is already gone. The deserialization that follows probably throws or yields an empty result, and a valid answer is lost.

The narrowest fix is to do both replacements only when `oNode.Prefix.Length > 0`, and to always prepend the declaration afterwards. A prefixed reply then gets exactly the same text as today, and an unprefixed one passes through untouched, already in the form the serializer wants. I could replace the string handling with deserializing straight from the node through a reader. That would be cleaner, but it changes behaviour for the prefixed path that already works, so I am keeping the guarded string approach. The children carry `xmlns=""` in the reply, and the guard does not touch them. I should also check whether the proxies for the other API versions have the same unguarded replace.

I also want to be sure the failure path is not disturbed. If the device reads the request and closes the socket without answering, the error should surface from the HTTP layer as a `WebException`. The prefix handling runs only after a response is parsed, so this path should not be affected, but a test should pin that down.

The test should run a loopback `TcpListener` that reads the multipart request up to the closing `--MIME_boundary--`. It then either writes a 200 reply with an unprefixed `AppResSetSMime` in the `OpenAPI-3-0` or `OpenAPI-3-1` namespace, or closes without writing. The cases cover loading "3.0" and "3.2". In the answer case, the test asserts no error, `AddressNo` equal to 3 and `ResultInfo` equal to "Ack". In the dropped case, it asserts that the inner exception of the reflective invoke is a `WebException`. The request needs a real temporary file for `FileName` and a set `AppReqHeader`. Afterwards the test stops the listener and deletes the file.